In TryState's Usurp, the local variable holding the TryAdapter is named try_adapter, in snake_case. That doesn't match the camelCase local naming the rest of the codebase is moving toward. It should be renamed to match, so the code reads consistently. Behaviour must not change.

Usurp in TryState does three things. It looks up the TryAdapter component through GameObjectPool.Instance.FindComponent using the "TryAdapter" key. It then calls Show on it with the first message, cast to Jalrinor.Excel.WeaponInfo. Finally it forwards to base.Usurp by enumerating that coroutine and yielding each value. The only problem is the name of the local, try_adapter, which uses underscores where other locals use camelCase. The same cleanup is happening elsewhere: SpecialSaleState's "ssa" becomes specialSaleAdapter, and CameraPathTest's "Eulers" becomes eulers.

I'll rename the variable to tryAdapter and update its one use in the Show call. I won't touch the lookup key, the cast or the coroutine forwarding. The name is local to the method, so nothing outside it depends on it. There is no new test to write. Compiling is enough, along with a quick check that the try dialog still shows the weapon it was given.